The follow camera's code is hard to read and maintain. The field that caches the camera's own transform is misspelled, and so are one local for its Euler angles and one for the vehicle camera settings. Worse, in the late-update logic the values read from the followed target, meaning its Euler angles, position, up and right, carry "camera" names. The computed camera position is called a "vector", and the look-at point is named as though it were a direction. Because of this, anyone changing the orbit or zoom math can easily mix up target and camera. The names should say what they hold, and behaviour must stay exactly the same.

Right now the per-frame update reads four values from targetTransform: eulerAngles, position, up and right. It stores them in cameraEulerAngles, cameraPosition, cameraUp and cameraRight. Then it builds cameraVector. It starts from the target position, adds the target's up times height and the target's forward times -distance. It rotates that offset about world up by azimuth and about the target's right by altitude, then moves it back relative to the target position. Last, it pushes the result out along the direction from lookAtVector by cameraZoom. The own transform is cached as camaraTransform, the pitch read is camleraAngles, and the VehicleCamera lookup is vehicaleCamera.

The problem is only naming, but it is dangerous naming. In the rotation line, "cameraVector - cameraPosition" reads as camera minus camera, yet it is really the camera's offset from the target. That is exactly the line someone would break while tuning the orbit. Also, cameraPosition names the target position while the real camera position lives in cameraVector. So I rename the target reads to targetEulerAngles, targetPosition, targetUp and targetRight. That frees cameraPosition to take over from cameraVector. lookAtVector becomes lookAtPosition, because it is a point (target position plus up times lookAtHeight).

I thought about leaving cameraVector alone and renaming only the target locals. But then "camera position" would be split between two names, and the confusion would stay. Reusing cameraPosition for the computed point is the clearest result. I just have to make sure no use of the old meaning survives. The target is still read through targetTransform.forward directly, so that line keeps its shape with the new local names around it.

The misspellings get fixed across every use. camaraTransform appears in Start and in the final position and LookAt. It also appears in the interpolation blend that lerps and slerps from sourcePosition and sourceRotation, and in the target-switch code that captures those source values. camleraAngles is used in both pitch-limit branches, the >= 70 check and the <= 5 check. vehicaleCamera appears in the null check and the three field copies. All of these are private fields or locals, so nothing outside this class can depend on them. The serialized public fields such as distance, height and lookAtHeight keep their names, so scene data is not touched.

One edge case to check is that cameraPosition was already a local in this method. After the rename, the old local is gone and the new one is declared where cameraVector was. I need to make sure there is exactly one declaration and that the SmoothDampAngle call for cameraAzimuth2 and the azimuth formula read targetEulerAngles.y. I also clean up similar naming in the task classes at the same time, but those are separate.

No test should see any difference. A useful check fixes a target transform and the settings for distance, height, lookAtHeight, azimuth and zoom, runs a few late updates, and compares the camera's position and rotation before and after the rename. The check should also cover a pitch reaching the 70 and 5 degree limits, and a same-vehicle target switch that triggers the one-second blend. Those paths touch every renamed identifier.